The method in ShopWorldsMenuEventCallback that maps the "Ekran" scroll window's position to a 1-based element number names its locals `dummyNumber` and `actualNumber`. These names hide what the values mean. The names should say what each value is, and behaviour must not change.

The method scales window.Position by the number of elements minus one, rounds the result, and accepts it only when the scaled value lies within 0.35 of the rounded value. In that case it returns the rounded index plus one. Otherwise it returns -1, meaning the window is between elements. The local `dummyNumber` is really the fractional scroll position in element units, and `actualNumber` is its nearest whole index. Neither name tells a reader that. I rename them to `position` and `rounded`. I leave the arithmetic, the 0.35 tolerance, the 1-based offset and the -1 sentinel exactly as they are.

This is only a rename of locals, so nothing outside the method has to change. The comment says the star shop uses the same mapping. That code probably uses similar names and may deserve the same cleanup, but I still need to look at it. A test should pin the current results: exact element positions return index plus one, positions halfway between elements return -1, and the ends (Position 0 and 1) return 1 and the element count.